Two camera subclasses in this file each copy the matching loop index into a throwaway local (currentId) in ScanDevice before using it to pick the device. The extra variable adds noise and no meaning. Tidy both scans so the selected device is taken straight from the index, with no change in behaviour.

Each ScanDevice override here declares currentId as 0, clears m_deviceReady and sets usb.ProductId (0x205 in one class, 0x206 in the other). It then loops over videoDevicesAvailable. On a match it calls usb.CheckDevicePresent, sets m_deviceReady, copies n into currentId, indexes the array with it and returns. currentId is read nowhere else, so it holds nothing the loop index doesn't already give. The same pattern shows up in the base ScanDevice with devCounter and in another subclass with iFoundDevice, so I'm cleaning them all up together.

I'll delete the local in both overrides and index with n directly. I'm keeping each method's structure as it is: the early return, the call order and the no-match path, where m_deviceReady stays false. A test with a fake device list should still pick the first matching entry and should leave m_curDevice untouched and m_deviceReady false when nothing matches.